Quick entry of a person in a company's personnel list is unreliable. A new person should be created under the company that is currently selected and show up in the filtered personnel list. Any field the user never touched has to be saved empty, even when its textbox still holds text such as a hint. Today, untouched text can end up stored as real data, and the link to the current company is not dependable.

The quick-entry form BereichUnternehmenPersonalEingabe probably saves by reading each textbox (TxtVorname, TxtNachname, TxtFunktion and so on) directly in its private DatenSpeichern. An AllevanTextbox can hold text the user never typed, such as a hint, and that text then gets written into Personal as if it were a first name or job title. It is also unclear whether the new record always gets Globales.AktuellesUnternehmen's Id as UnternehmensId. My fix is to track per field whether the user actually edited it, through flags such as NachnameGeaendert and FunktionGeaendert, and write only flagged fields. Untouched ones get an empty string. I prefer this to comparing the box text against the hint string, because a user may legitimately type text identical to the hint. The temporary person also needs to be reachable after saving, as TmpPerson, so its Id can be checked.

The test should pin the whole path. Create a company, make it current, and fill all three boxes, with "nicht geändert" in TxtVorname. Mark only Nachname and Funktion as changed and call DatenSpeichern by reflection, because it is not public. Then assert that the ReturnValue is true and reload the person by Id. It must carry the company's Id, "Hof" and "Hausmeisterin", and an empty Vorname. Finally, PersonalListeGefiltert(-1, True) must contain the new person, which is the list users actually see.